Some requests, such as a draw, return updated player data that must not be applied right away: the draw's direction has to show first. Today callers cannot ask for that. They also cannot choose between a synchronous wait with the connecting indicator and a background request, while still getting server error codes.

ConnectBase's existing Request overloads forward to a fuller Request that takes the functions, the callback, a hide-UI flag, a retry-dialog flag, an error handler and one more argument. None of them puts aside the user_data that comes back in a reply. UserDataManager already has an ApplyUserDataPool that takes pooled user data in, oldest first. So what is missing is a way to put a reply's user data into that pool. I am adding AddUserDataPool there, plus a ConnectBase overload taking userdata_pool, is_sync and err_handler.

The overload wraps the callback. On success, when userdata_pool is true and the response and its user_data are non-null, it pools the data before calling the caller's callback, which may be null. is_sync maps to the hide-UI flag negated, and the retry dialog stays on. Wrapping the callback keeps the pooling logic out of the fuller Request. A test should check that a successful pooled reply lands in the pool before the callback runs, and that a failed reply or one with null user_data adds nothing.